The error-collecting listener counts every report it keeps as an error, warnings at Avviso level included. Code that checks its error count therefore treats a run with only warnings as failed. Avviso entries should stay in the list but not count as errors, matching the other listeners.

Right now `ErrAscoltaElenco.NumeroErrori`, which implements `IErrAscoltatore.NumeroErrori`, just returns `m_el.Count`. Every `Err.DatiErrore` stored is counted, whatever its `Livello`. Elsewhere the rule is being tightened. `ErrAscoltaEccezione.Conta` now skips the `Avviso` level, and the new RichTextBox component documents the same rule. This listener should agree with them, otherwise callers comparing `NumeroErrori` to zero get different answers depending on which listener is attached.

I'll keep warnings in the list, so `Numero` still reports every entry. I'm only rewording its summary to say it covers all levels. `NumeroErrori` instead walks `m_el` and counts entries whose `Livello` differs from `Err.LivelloErrore.Avviso`. I'm computing it on demand, not keeping a separate counter, because the list is the single source of truth. That also keeps things right if entries are ever cleared. A test should add a mix of Avviso and other levels and check that `Numero` equals the total while `NumeroErrori` excludes the warnings. It should also check that a list holding only warnings gives zero.